Saving an aircraft from the vehicle selection dialog fails when the equipment list is involved. Both adding a new aircraft and updating an existing one break on the signal equipment column, so edits made in aircraftDetails, such as burn, color, cruise and equipment, never reach the Aircraft table. Aircraft edits from this dialog should save.

In vehicleselect, the aircraft path builds SQL by hand. It walks the ACequipment checked list and appends one column per item. For item 9 the insert path appends ", signal" to cols with TRUE or FALSE in vals. The update path appends ", signal=TRUE" or ", signal=FALSE" to localCol. SIGNAL is a reserved word in MySQL, so the bare identifier probably makes the whole statement fail. Other columns like color or cruise are not reserved, which explains why only this item breaks the save. I will backtick-quote `signal` in both the insert and the update strings, which matches how a SELECT against that column has to be written. Renaming the column would touch the schema and other consumers, so quoting is the smaller fix. I should still check whether other equipment names in the Case list collide with reserved words.

A test should drive the menu in aircraft mode against a seeded tail. In aircraftDetails it should set burn, colors and cruise, check item 9, and accept the dialog. Then it should read the row back, with the column quoted, and assert every value, including signal stored as 1.